The SalesPipeline page code-behind is harder to read than it needs to be. The email template fetched from the dropdown is held in a variable named `etm1`, which looks like a copy of `etm`. The group-header label is called `emptyLabel` even though it shows the status text. The grid code also casts an item that is already a `GridDataItem` for no reason. Clear this up so the code reads plainly, with no change in what the page does.

In the email handler, `etm` starts with blank SUBJECT and MESSAGE. It is replaced by the template loaded through `EmailTemplateService.GetEmailTemplateByID`, but only when that template is not null. The name `etm1` hides that it is the template picked in `ddlEmailTemplate`, so I'm calling it `selectedTemplate`. The null check and the fallback to `etm` stay exactly as they are. In the group-header handler, `dataItem` is already typed as `GridDataItem` through the `as` cast, and `GetDataKeyValue` can be called on it directly, so the extra cast to `GridEditableItem` adds nothing. The label variable `emptyLabel` holds `strValue` and goes into the header cell, so `headerLabel` describes it better. I'm keeping its control ID "lblGroupHeader" and its blue ForeColor unchanged, since anything that looks the control up probably relies on that ID.

None of this changes what the page does. The first child item of the header is still read through `as`, so if it is not a data item, `dataItem` is null and the call throws, just as before. I'm not addressing that here. A quick check should confirm two things. Picking a template still fills the subject and message, with blanks when no template is found. The grouped grid still shows the mapped status text in blue in each header.